The rendering surface classes keep a surface's pixel width and height in two inherited fields whose names, nextColor and optionsList, say nothing about what they hold. Every row offset, bounds rectangle, pixel loop and stream write reads them, so the code is hard to follow and easy to get wrong: nextColor in particular reads like a colour value. I want the width and height stored under names that say they are the surface's dimensions, across the gray, RGBA, ARGB and int-pixel surfaces, with rendering output unchanged.

Right now DisposeAddin on each surface stores width into nextColor and height into optionsList, then builds Bounds as x + nextColor by y + optionsList. In the two-channel gray surface, the recolour loop runs i up to nextColor * optionsList * 2 in steps of 2. The sub-surface copy computes the source row as ((y - Bounds.Y1 + i) * nextColor + (x - Bounds.X1)) * 2. CleanDrive writes nextColor * optionsList bytes. The other surfaces do the same with a four-byte or one-int stride, and GetPixel, SetPixel, GetSpan and SetSpan index rows by nextColor. The ARGB surface even needs a comment to explain which field is the width, which shows the names are the problem.

I will rename the two fields in the base class to surfaceWidth and surfaceHeight and update every use. I could instead derive width and height from Bounds wherever they are needed, but that spreads subtraction across every hot pixel accessor and changes the arithmetic. Adding more explanatory comments would leave the misleading names in place. A pure rename keeps every expression identical apart from the identifier, so strides, loop limits and write lengths stay exactly as they are.

The base class declaration and every subclass have to change together, or the build breaks. That covers the gray, RGBA, ARGB and int surfaces, plus any other readers of these fields that still need a look. The ARGB comment that names the fields should be updated too. I am not touching behaviour, including the gray surface's CleanDrive length or the zero-size case. Tests should confirm that rendered output stays byte-identical. They should pin down the sub-surface copy offsets at a non-zero origin, GetPixel and SetPixel at a given (x, y), and the number of bytes CleanDrive writes for each surface type.